The data table drawing code, and the chart layout code around it, reach the chart area's parts through accessors with numbered names like method_1, method_3, method_6, method_7 and method_8. Series points are reached the same way, through method_9. Readers cannot tell which call returns the category axis, the frame, the legend, the layout or the series collection without tracing each one, and this makes reviews and fixes error-prone. These accessors should have descriptive names everywhere they are used. Chart rendering must stay exactly the same.

The data table routine draws column headers, multi-level category labels, legend keys and per-series values. It gets nearly everything from the chart area returned by Container.aanx(). It calls method_1() for the axis whose TickLabels.Offset sets the gap and whose IsPlotOrderReversed flips column order. It uses method_3() for the frame, whose width clamps the table width and whose nested check decides the AntiAlias hint. It uses method_6() for the legend passed to the legend item renderer, method_7() for the series collection, and method_8() for the object whose IsHidden() gates the whole table. On the series collection, method_0() gives the category labels and method_4() the level lists. On a series, method_9() gives the points. None of these names says what it returns, so a reader has to trace each call.

I want to rename these accessors after what they return. On the chart area that gives GetCategoryAxis, GetFrame, GetLegend, GetSeriesCollection and GetLayout. On the series collection it gives GetCategoryValues and GetPrimaryLevels, on the series GetPoints, and on the scale info object GetDataTable. The same chart area accessors are called from axis setup, 3D layout and column and cone 3D bounds code. Other members get renamed along the way, such as GetValueAxis, GetSeriesAxis, GetSecondaryCategoryAxis, GetSecondaryCategories, GetAxisGroup, HasDataLabels and GetDataLabel. Every caller in the project has to move in the same change, or the build breaks.

I could add forwarding members with the new names and keep the old ones. That would leave two spellings for one thing, and the numbered names would keep spreading. A straight rename is cleaner, and the compiler catches every missed site.

The risky part is that the numbered names repeat across types. ChartPanel's own method_1() and method_3() give the table size and an extra height, and they are a different type from the chart area's method_1 and method_3, so they must stay as they are. The series collection's method_1, method_3, method_5 and method_8 are setters, unrelated to the chart area's method_1 and method_8, and they also stay. The nested frame call method_1().method_2() is left alone, as are imethod_0, imethod_56 and imethod_57. So I have to rename by symbol, not by text search. A text replace of "method_1()" would quietly rebind calls to the wrong member, or fail to compile only some of the time.

The behaviour has to stay byte-for-byte the same. The gap is still the offset times the measured width divided by 300. Reversal still uses the series' own point count. Columns with no label still get an empty header. The hint is still restored only when the same frame condition holds. The table width is still clamped to the frame width minus twice FirstValue. The only change is to names, so no bounds or conditions move.

For testing, the main proof is that the whole project builds with no leftover references to the removed names. Beyond that, I would render a chart with a data table in four cases and compare the output pixel for pixel with the current output. The cases are reversed plot order, multi-level categories, series shorter than the column count, and a shown legend key. It is also worth checking a chart where the layout reports hidden, so the table is skipped. Finally, I would check a frame condition that switches on AntiAlias, to confirm the previous hint is restored.